Several methods in GameObjectProvider name their loop and temporary locals `gameObject` or `transform`. Those are also the names of the component's own inherited members, so a reader can easily mistake a stocked object or a child for the provider itself. Names like `transform2` say nothing about what they hold. I want every local in these methods to have a name that says its role: anchor, child, stock member or loaded prefab. Nothing about what the provider does at runtime should change. This matters because these methods start, quit and hide shared objects across the game, and misreading them is costly.

The provider walks its stock in many places: registering children of each `grabAnchor`, starting or quitting every object of a type along with its direct children, and hiding objects by type, all together, or all except listed keys. It also loads resources by path and hands them to `PrefabProvider.Instance.InstancePrefab`. Nearly all of these loops bind their element to a local called `gameObject`. The child loops cast to a local called `transform`, and one uses `transform2`. Inside a MonoBehaviour those names hide the inherited `gameObject` and `transform` properties. The compiler accepts it, but a line like `gameObject.SetActive(false)` reads at a glance as deactivating the provider itself, not a stocked object.

Nothing is broken. The need is readability, plus the risk this pattern creates for the next edit. If someone later adds a line in one of these scopes that really means the provider's own object, they will silently get the loop variable instead. I'll rename by role. In the anchor loop, the outer element becomes `anchor` and the cast child becomes `child`. In the startup and quit loops, the stocked element becomes `member` and the child becomes `child`. In the simple hide and quit-all loops, the element becomes `obj`. In the `InstanceResource` overloads, the loaded asset becomes `prefab`, since that is what it is.

I won't use `obj` everywhere. The startup and quit-by-type methods already nest a `foreach (object obj in ...transform)` inside the outer loop, and C# rejects a nested local that reuses an enclosing local's name. Those outer variables therefore need a distinct name, which is why they get `member`. The hide loops have no nested iteration, so `obj` is free there. I'm also keeping the non-generic `foreach (object obj in ...)` plus cast over Transform. Changing the iteration form or adding a typed helper would go beyond a rename and could subtly alter behaviour. The existing comment about registering only direct children stays as it is.

I have to be careful that every use inside each renamed scope really referred to the local and not the inherited member. Reading each loop body, every `gameObject`/`transform` reference is the loop or cast variable. The null checks, the `activeSelf` tests and the `"GOPExcept"` tag comparisons keep their exact form, just on the new name. The `DCUtility.getIndexOfArray` guard on `exceptObjct` and the `FindGameObjectWithTag(parentObject)` calls are untouched. Other methods in the file may use the same shadowing pattern, and they probably deserve the same treatment later. This pass limits itself to these loops and overloads.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public signature, field or parameter name changes. So callers of `InstanceResource` and the start, quit and hide methods are unaffected.

A test should pin the behaviour that a careless rename could disturb. Registration from `grabAnchor` should take only direct children, not grandchildren. Startup and quit by type should touch each non-null member and its immediate children. The hide methods should skip null entries and objects tagged `"GOPExcept"`, and the except-list variants should leave listed keys alone. Each `InstanceResource` overload should still pass the loaded prefab and the resolved parent through. If those hold before and after, the rename is faithful.